On the finance pages the yearly sales chart shows the same figure for every month. Each month gets the whole year's retail and bulk sales plus 18%, not its own sales. Bulk invoices marked "Complete" are left out, so finished bulk sales vanish from the chart. The purchase list is also wrong. Filtering by year, by year and month, or by a single day also brings in every earlier year. Orders still in "Process" appear as purchases. Each month's bar should show that month's sales plus tax, and the purchase filters should show only the chosen period's real purchases.

The sales chart builds two monthly groupings. `sale` covers retail orders. `sale2` covers bulk invoices from `Tbl_BulkInvoiceMaster`, grouped by `recieveDate.Value.Month` for the chosen year. `sale2` keeps only invoices whose `Status` is "Delivered", so a bulk invoice that moves on to "Complete" drops out. The projection that builds each month's `Amount` calls `sale.Sum(...)` and `sale2.Sum(...)` over the whole collections, not over the current month. That is why every month carries the year total times 1.18.

First I widen the bulk filter to accept "Delivered" or "Complete". Then each month's amount becomes that month's own `x.Amount` plus the `sale2` rows whose `month` matches `x.month`, with tax added as the code already does: times 0.18, plus the base. Summing the matched `sale2` rows gives null for a month with no bulk invoices, so I coalesce that to 0. Otherwise the whole amount would go null. The 0.18 tax and the adding of the base stay as they are. I compute the bulk part inline twice instead of adding a helper, to keep the change local.

In the purchase listing, the base query drops "Pending" orders but not "Process" ones, so I exclude "Process" too. The three filtered branches compare `Recieve_date.Value.Year <= year`. That matches every earlier year as well, and for the day and month branches it mixes in the same day or month from past years. All three should use equality. The branch for no filter at all stays as it is. A sibling controller builds its purchase list with the same Pending-only filter and needs the "Process" exclusion too.

A test should post to `GetSalePaymentDetailsByYear` for the current year. It should check that the current month equals 1.18 times that month's completed retail orders plus that month's "Delivered" or "Complete" bulk invoice totals, both summed in the database. For a year with no data, such as 1999, it should get an empty array. The purchase figures should match the database totals for the same year and month. Because other tests change data at the same time, the comparison should re-read the database until it settles.